The solution module of the console no longer builds against the current shared resources and tracing libraries. Icon lookups still use the old resource-type name, and the check that keeps duplicate-solution and file-load errors out of modal dialogs still uses the old running-mode names. The module should build again and keep working as before. Icons should load, with the fallback icon used when one is missing, and automated runs should still only trace these errors. Solution screens also need one shared place in the module for component family and type names and for database configuration keys.

The module setup loads its icon through ResourceHelper.GetResource with ResourceTypes.ICO. If that lookup returns null, it traces an error and falls back to "unknow32.ico". Both calls use the resource-type name that the resources library has probably renamed to ResourceTypes.ICON. The other result panes call GetResource with ICON, including the services pane, the publications pane and the new SolutionMainPanel, so this file has to follow or the build breaks. The change is only the enum member. The module icon name, the fallback file and the null check stay as they are.

The second failure is in the solutions-file loading. On a duplicate solution key, and when the solutions file cannot be read, the code compares Trace.RunMode against Trace.RunningMode.TEST and Trace.RunningMode.DEBUG. In those modes it only traces the message, and otherwise it shows it to the user. The comment says this is there so automated runs are not blocked by a modal dialog. The running-mode enum now uses different names, and the pair I am moving to is PromptMode and BatchMode. I still want to open the Trace class and confirm that these two are the non-interactive modes that replace TEST and DEBUG. If PromptMode expects a user at the console, the behaviour would change. I am not adding a new helper such as an IsAutomated property. Both call sites keep the same two-value condition so that the branch logic and the Warning-versus-Error choice stay as they are: Warning for duplicates, Error for load failures. The comment above the duplicate check still mentions TEST and DEBUG, so I should update it to name the new modes, or it will mislead the next reader.

The third part is additive. The new solution screens, starting with SolutionMainPanel and probably the component panels that follow it, need to tell components apart. They need the families application, database, runtime and Syracuse, the runtime kinds main, full and test, and the database engines Oracle, SQL Server, Azure pool and PostgreSQL. They also need the configuration keys for the database component's node and software settings. I am putting these in the existing constants region next to CST_COMPONENT_DATABASE_MANUALCONF_KEY, so the module has one source of truth and the panels do not repeat string literals. I am using const rather than static readonly. That lets the values appear in switch cases and attribute arguments, which static readonly fields cannot.

One awkward point is that the manual-configuration key now exists twice, once as the old static readonly CST_ field and once as a const without the prefix. I am keeping the old field for now because other code in the module probably still uses it. Removing it would widen this change. Both hold the same string, so they cannot disagree, but I should search for uses of the old name and retire it later.

Other files need the same rename. The services pane and the webserver publications pane switch from ICO to ICON, and the services pane also drops its unused traces and util using directives. Every other GetResource call in the solution should be found and updated, because anything left on ICO will fail to compile.

For tests, I want one that runs the solutions-file load with a duplicate key and with an unreadable file in each automated mode. It should check that the message is traced and that no dialog path is taken. Another should check the icon fallback by asking for a missing module icon and confirming that the unknown icon is returned. A simple check that the key constants keep their exact string values would also protect the saved configurations that depend on them.